The minimum-watch-count filter counts every watched date on a profile, whatever viewer is selected. A disc one person watched often therefore passes for another viewer who watched it once. Only the chosen viewer's watch events should count, so that results agree with WatchedMovies.

Today the check takes allDates for the profile and compares allDates.Count against minCountParameter. Only after that does it test whether userName is "All" or appears in allUsers. The count therefore spans every viewer. The code comment admits this and notes that the result can differ from WatchedMovies. What I want is a per-viewer count, so I'll walk profile.DiscEvents directly. I'll count events with EventType == 2 whose trimmed FirstName + " " + LastName equals userName, or every such event when userName is "All". Then I compare that count to minCountParameter. I'm treating EventType 2 as the "watched" type, and I should confirm that against how WatchedMovies matches events.

I keep the null guard on allDates and allUsers as the outer gate, although allUsers.Contains is no longer needed. The Trim covers events with an empty first or last name. Tests should pin down that a disc watched three times by A and once by B passes a minimum of 2 for A but not for B. With "All", it should count all four events. Events of other types must never count.